When the in-memory texture cache is full, adding a texture drops whichever entry the dictionary happens to enumerate first, and that is not reliably the oldest. It should evict the oldest texture and keep the newest, so that recently loaded images stay instantly available.

Right now TextureAPI keys textureCache by full URL in a plain Dictionary. When adding a texture pushes the count past MAX_CACHE, it removes the entry enumerated first. A Dictionary makes no promise about enumeration order, especially once removals free slots that later inserts reuse. So the evicted entry can be a fresh one, and a texture that was just loaded may miss on the next request. I want insertion order to be explicit, so I am switching the field to an OrderedDictionary<string, Texture> and updating the doc comment to say the oldest entry goes. The eviction code that takes the first entry probably still works as written, but it needs a look against the new type's API.

The test clears the cache, then loads avatar.png with a query index from 0 through 101, 102 distinct URLs in all, so that eviction happens. It then checks two things. Requesting index 101 again must answer at once with the same Texture, because a memory hit calls back synchronously. Requesting index 0 must not answer at once, because it was dropped.